The YouTube upload action always reports success, even when an upload fails. Start ignores what each upload returns, so a failed image or video upload still looks successful to the caller. Start should report failure whenever any upload fails, so users and the calling code know that content did not reach YouTube.

Right now Start saves the captured image to a temp jpg and calls Upload on it. Then it loops over the files and calls Upload for each one that FrameworkSupport.IsVideoFile accepts. None of these calls is checked for its return value. The only way Start returns false is through the catch block, which puts the exception message in msg. Otherwise it ends with return true. Upload already returns a bool, so a failure it handles on its own never reaches the caller.

I'll keep a ret flag that starts out true. The image upload sets it directly, since nothing comes before it. In the loop I'll write ret = Upload(...) && ret, with Upload on the left. That way every video still gets its upload attempt after an earlier one fails, and the failure is still remembered. Putting ret first would short-circuit and skip the later uploads. msg still only keeps the last message, so after a mixed batch the text may come from a successful upload even though Start returns false. I'll update the comment to say so. The exception path stays the same. A test should check that any single failed upload makes Start return false, and that later files are still attempted.